The software download routines build mailbox filters for the replies they will accept, and they call them Filt1, Filt2 and Filt3. The number says nothing about what each filter matches. Filt2 is busy in one routine and download complete in another, and Filt3 is busy in one place and download complete in another. To see what a SendReceive call waits for, a reader has to go back to the constructor arguments each time. I want each filter to be named for the reply it accepts, so the accepted replies can be read at the call site. No behaviour should change.

Every routine in this download code builds its reply filters the same way. Each one is a J1587Common.MailboxFilter built from MyWriteBlockStruct.uchMID, 254, 172, a reply code and 9999. The reply code is the only thing that tells the filters apart: 9 is an ack, 215 is download complete, 226 is busy and 232 is the area password. The comments already say so, for example "The accepted replies are an ack (9) and busy (226)". The variables are still just numbered Filt1, Filt2 and Filt3.

The numbering changes meaning from routine to routine. In the block-write loop Filt2 is busy. In the routine that sends the limits Filt1 is download complete. In the data-sending loop Filt2 is download complete and Filt3 is busy, while in the partial-erase routine it is the other way round. A reader checking which replies a SendReceive accepts, or in what order, has to look up each constructor call. The order matters because the filters are put into an array in that order and passed on, so the position of each reply in the array depends on it.

I'll name each variable for its reply code: ackFilter for 9, downloadCompleteFilter for 215, busyFilter for 226 and areaPasswordFilter for 232. I'll use the same names in every routine, so busyFilter always means 226 wherever it appears. I'm renaming rather than pulling the filters into shared fields or a small factory method. A factory is tempting, since every constructor call differs only in the reply code. But these filters read MyWriteBlockStruct.uchMID when they are built, at the start of each routine, and moving them would raise the question of when that value is fixed. Renaming keeps each filter local and built at the same moment as now, so the change is plainly behaviour-neutral.

Each routine must keep its array in its current order. In the partial-erase routine the three filters are declared as ack, busy, download complete, and the array passed to SendReceive uses that order. The data-sending loop uses ack, download complete, busy. I'll keep both as they are and just substitute the names, not sort them into one common order. Whether SendReceive, or any code that reads the received message, depends on the filter position still needs a look. The safest course is to change nothing about order.

The other uses follow the same pattern. In the block-write loop the array is built inline in the SendReceive call. In the limits routine a filters array is built from the two filters. The password and dataset routines build a filterList with Select(f => f.filter). Every reference has to move to the new names, and because each routine declares its own locals, no name collides across routines. Nothing else in the file should need to change, since the filters only appear inside these methods.

This is a pure rename, so there is nothing new to test. The existing download tests, or a run against a simulated ECU, should pass unchanged. If I add anything, it would be a check that each routine's filter array still has the same reply codes in the same order as before: 9 and 226 for the block write, 215 and 226 for the limits, 9, 215 and 226 for the data loop, and 9, 226 and 215 for the partial erase. That pins down the one way a careless rename could change behaviour, by swapping two filters.